In the DataManager code, some local variable names say nothing about what they hold. The work-center lookup puts its result in `sitemList`. The equipment lookup for a work center uses `eitemList`. Other DataManager files have the same problem with names like `newStock1`, `equipOrder` and `cnt2`. Readers have to trace each query before they know what the variable contains, which slows review and invites mistakes. The names should state their contents: work-center group code items, and the equipment belonging to a work center. Behaviour must stay exactly the same.

The first method runs a query on `GroupCodeItem`. It filters for group code "M0010", in use, not removed, and `CodeAttr04` equal to the item's `ItemOpCode`, then returns the result. That result sits in `sitemList`, which is an unclear name. The second method runs a query on `Pm.Equipment` by `wcCode`, also filtered for in use and not removed. It stores the result in `eitemList` and loops over it, creating one `ProductOrderDetail` per equipment. Neither name tells the reader what the collection holds, and this is the only problem.

I plan to rename these locals to `wcItemList` and `wcEquipList`. The prefix ties both to the work center, matching the comment that already explains the filter. Each variable is local to its method, so the only references I need to update are its own return statement or its own foreach. I'm keeping the query chains exactly as they are. The comment saying `opCode` is read but never used is a separate cleanup, and I'm leaving it alone so this change stays purely a rename. The same kind of rename goes into the sibling DataManager files in the same pass: `newStock1`, `equipOrder` and `cnt2`.

Since the change is only to identifier names, there are no edge cases in behaviour. A compile check is enough to confirm that no reference was missed. A test for the first method should check that it still returns only "M0010" rows that are in use, not removed, and matching the item's op code. A test for the second should check that it still creates one order detail per active equipment in the work center.